On the card evolution screen, evolution icons and support slots from a previously viewed card can get stuck hidden. After one card hides some of them, a later card that needs more of them can't show them again. The display should reset correctly every time a card is shown.

In SetEvolIcon I call evolIconContainer.GetComponentsInChildren<Toggle>() and deactivate every result. The support slot code does the same with Image components under supportSlotDisplay.SlotContainer. The parameterless overload only returns components on active GameObjects. So once an icon or slot has been switched off, later refreshes never find it again. The code after the reset probably works from that same list to turn on the entries the new card needs. Any entry hidden earlier stays out of reach, and a card that needs more entries than the last one shows too few.

The simplest fix is to pass includeInactive true in both places, so the list always holds every child. I prefer this to caching the children once or rebuilding them, because it keeps the current reset-then-enable flow. One edge case needs a check: GetComponentsInChildren also returns a matching component on the container itself. With inactive children now included, any extra Image or Toggle nested deeper in the hierarchy also gets deactivated, so the hierarchy under those containers is worth a look. A test should show a card with many evolution icons and support slots, then one with few, then one with many again, and confirm the full count reappears.